Several reads around transmittals are unreliable and the tests don't cover them. Asking for the approved file of a document that has none should return an empty model, not fail. A transmittal whose customer has since been removed from the project should still list and load, with a null customer title. PCT conditions with the "not equal" operand need to be honoured when progress is calculated, for both classes A and B. These paths back reporting and progress figures, so a failure or wrong percentage here misleads users. The tests should pin all of this down.

The transmittal test already checks the approved-document lookups for the client and the subcontractor, and that the approved file for document 1 carries fileDirection "final". It says nothing about a document without an approved file. It also never changes the project's customer list after creating the transmittal. The PCT test only uses operand 1 against "Drawing" for class A, and its comment says class B has no level. So the "not equal" comparison and class B levels are untested, and a bug in either would go unnoticed.

The customer title on a transmittal is probably resolved through the project's customers rather than stored on the transmittal. If so, removing the client from the project either breaks the join or drops the row. I want both AllTransmittal and GetSingle to still return the transmittal, with customer.title null. To set this up I re-post the project through api/Project/Post with its current id, read from SingleProject, and only the subcontractor in projectCustomers. The project tests now expect deleting a project to take its customers with it, so replacing the customer list on save is the expected path. I place this after the OrganizationEngineeringManager check and before the delete checks. Those later checks depend on the transmittal still existing, so the customer change must not remove it.

For ApprovedDocumentFile/2 I assert the model token is JTokenType.Null. That matches how other tests check a missing record, as GetSingle does after a delete. Returning an empty object or a 500 would be the wrong contract.

On PCT, I switch class A's condition to operand 2 with "Datasheet" and add a class B level at 50% with operand 2 on "Diagram". This tests the negated comparison on both classes, and the comment must say so. The catch is the tree assertions that follow. I still need to check the category each test document gets from Document(...) against these values. Class B used to produce no level, so any node that expected zero or null for a class B document must now expect 50 wherever its category is not Diagram. The WBS rollups probably change as well. I have to recompute those expectations, not just keep the old numbers.

The other test files shift at the same time: cascade deletes for projects, vendors and activity sections; condition values saved on edit; MRP statusType and discipline resource dates persisted. The PCT edit test now checks that a kept condition takes its new value, and that matters here too. The calculation reads conditions back from storage, so a stale value would give wrong percentages. In this file the tests should pin four things: the null model for a document with no approved file, the null customer title in both list and single reads, "not equal" matching in both directions, and class B levels feeding into the calculated tree.